Hero avatars built in code for the chat and social strips come out as an empty object holding only the avatar script. None of the prefab's wiring is there, such as its image or default picture, so the heroes' pictures never show. Avatars made this way should look and behave like the authored hero avatar.

Right now CreateHeroAvatar makes a bare "HeroAvatar" GameObject. It adds a RectTransform, parents it under the given transform and copies that transform's layer, then adds a fresh QLHeroInfoAvatarBehaviour. That behaviour probably depends on serialized references like its raw image and default avatar texture, which only the authored prefab supplies, so an avatar built this way probably has nothing to draw into. The fix is to instantiate the "UUI/HeroAvatar" prefab through LoadTemplateItem, the same way other icons in this file are built. After that I take the RectTransform and the behaviour from the instance instead of adding them, and set anchoredPosition and sizeDelta as before. I'd assume LoadTemplateItem handles parenting and the layer, but that still needs a look.

If the prefab can't be loaded I return null rather than fall back to a bare object. The summary has to say so, and callers should be checked for null. A test should register the HeroAvatar prefab with a blank default texture, drive the chat strip, and assert that the avatar's raw image gets a texture.